The orders report only shows each order as it was when first listed. Later changes to an order, such as execution time, status fields or message, never appear, because existing rows are left as they are. The report should refresh existing orders in place and still add new ones. Failures adding rows are silently lost today and should be logged. After a failed cancel the handler should stop, and the grid-loading routine probably has no success result.

Right now the report loop walks TradeModule.Orders and calls DataReport.Rows.Find(order.OrderNumber). It builds and fills a row only when Find returns null. So an order already in the table keeps whatever values it had when first added, and the report goes stale. I want to keep the row from Find when there is one, fill columns 0 to 16 in every case, and call Rows.Add only for a new row. Setting row[0] again on an existing row just writes back the same order number, which matches the key it was found by. Removing and re-adding rows would lose row identity and churn the grid, so I update in place inside the existing BeginLoadData block. The bare catch around Rows.Add hides problems, so I catch the exception and pass it to Debug.Log.

Two smaller fixes go with this. In the cancel handler, after Global.ShowMessage reports the TradeModule.Error, I return so that whatever follows probably does not run after a failed cancel. That follow-on code still needs a look. The method that ends with gridViewTable.BestFitColumns() should return true on success, so callers are not left with a failure result. A test should check that changing an order's fields and reloading updates the existing row without duplicating it, and that new orders are still appended.